The tables tree draws every item green because the colour lookup has no entries for the tree's item states: the group name and background, partially selected group, conditional, feasible, infeasible, selected, computed done and computed square. Each state should use its configured colour, so users can tell the states apart and so the themes in the settings apply to that tree.

The colour lookup is a switch over VelnotroColorItem that returns the configured property for each item it knows, such as Condition_BG or GenerateButtonFace. Anything it doesn't list falls through to Color.Green. The tables tree asks for colours by keys named after a node's state, TableName and its variants, and none of them has a case. So every state comes back green. That is the symptom, not something anyone wants.

I'll add cases that map each TableName key to a colour property that probably already exists. The group keys go to Colors_Tables_Group_FG and BG, partial selection to GroupPartiallySelected_FG, and conditional to Condition_BG. Feasible, infeasible and selected map to their Table_* foreground and background pairs. ComputedDone goes to Table_OK_FG and ComputedSquare to Table_Error_FG. This reuses the settings users already edit instead of adding new ones. The Green fallback stays for keys still unmapped, and I should check whether other tree keys remain among them. A test should look up each TableName key and assert it returns its matching property rather than Green.